In the events search, choosing the same day for "Dal" and "Al" returns nothing, even when an event falls on that day. A one-day range should list that day's events and leave out the others. Separately, in the location picker, a town tapped after its province has been toggled does not follow the province's current state, so the search applies the wrong location filter. Both should behave as users expect.

The events query in the view model builds its range from two date() bounds. Both BETWEEN clauses end at date(dateFilter[1]), which is the start of the last day, so an event later on that day falls outside the range. When Dal and Al are the same day, the window has no length and the list comes back empty. I am pushing the end bound forward with '+1 day' in both BETWEEN clauses so the whole last day is covered. I am leaving the third clause, the one for events that span the whole range, unchanged. The test opens /eventi, taps btQui, and sets txtDal and txtAl to the same date, today plus 18 days, through the date picker. It then checks that the "Il " + day event is listed and Notte Rosa is not. I am assuming the existing `day` value matches that date, which still needs a look. At the end the test taps btQui and btResetQ so the filter does not carry over into later tests.

For the location picker, the current test selects PROVINCIA DI RAVENNA and then taps CERVIA. I am changing it to tap the province twice and then tap RAVENNA, and it should still end on NESSUN RISULTATO. That pins down that a town tapped after its province takes its state from the province's latest toggle, not an earlier one. The picker logic that decides this probably lives in another file, and I still need to check it against this expectation.